Two problems with the interop entry points. First, selecting a customer that is missing or fails its certificate check throws as it should, but it also wipes out or replaces the customer that was already in force. A missing customer leaves no default at all, and a match whose certificate is not valid stays installed as the active customer. A refused selection should leave the earlier customer untouched. Second, when the caller leaves minimum or maximum operating temperature or maximum operating pressure unset, the optimization step filters fins against those blank limits. It should use the same defaults the validated heat exchanger already resolved.

In both customer-selection paths, the default one and the one that sets `ExecutionContext.CustomerData`, the code first sets the context slot to null. It then reads the JSON records, building each `CustomerData` with the signature check on, and writes the first record whose `Id` matches straight into the context before breaking. The checks come afterwards and read the context itself. So "CustomerNotFound" fires after the slot was nulled, and "InvalidCustomerCertificate" fires after the unsigned record was already installed. The comment in the default path even spells this out: an unsigned match stays as the default. Either way the caller gets an exception, and the process is left with a changed customer it never agreed to.

My fix is to keep the match in the local `customerData` and build each candidate into a loop-local `record`. The local only gets assigned when the id matches. Both checks then run against the local, and the context slot is written only after they pass. I also drop the up-front nulling. That gives the rule I want: a refused selection changes nothing, and an accepted one replaces the customer in one step. I keep first-match-wins, with `break` after the first matching id, so later duplicates are still ignored. I'm not touching how the signature is judged, only when its result gets stored. I still need to check that `customerData` starts as null in both methods before the loop. If it were declared elsewhere with a prior value, the null test would be wrong. I also need to update the comments so they describe the new ordering.

I considered leaving the assignment inside the loop and restoring the old value in a catch. That needs a saved copy, and it still exposes the rejected record for a moment. Validating the local first is simpler and keeps both methods symmetric.

The second issue is in the compute loop. After validation passes, `OptimizerFactory.Create(projectData, hesInput, ...)` gets the raw caller inputs. The optimizer filters fins by the inputs' operating limits, and a limit the caller left unset is NaN. Any ordered comparison against NaN is false, so the filter probably rejects or admits fins wrongly. The validated `heatExchanger` already has resolved values in `OperatingConditions.MinTemp`, `MaxTemp` and `MaxPressure`. So I clone the input, fill only the NaN fields from those resolved values, and pass the clone to the optimizer. I clone instead of mutating `hesInput` because the original is still passed afterwards to `ApplyInteropDocumentations` and `ApplyInteropExtras`, and the caller's array shouldn't be changed behind its back. I need to confirm that `HeatExchangerInputs.Clone()` copies deeply enough that setting these three scalars can't leak back into the original. Limits the caller gave explicitly pass through unchanged.

Edge cases: if the JSON is empty or has no matching id, the local stays null and the not-found error fires with the earlier customer intact. If the first matching record is unsigned, the certificate error fires even when a later duplicate is signed. That is the existing first-match behaviour, and I'm keeping it. For the operating limits, a NaN in only one field gets only that field filled.

Tests should pin the following. Select a valid customer, then request an unknown id, and assert the exception and that the previous customer is still in the context. Do the same with an unsigned matching record, for both the default and the regular context slots. For compute, run an input with NaN operating limits through optimization and check that the optimizer sees the resolved defaults while the caller's input object still holds NaN.